When a technician uploads the signed work-order PDF for an activity that has ended without closing, the activity should become closed. It should carry status -3 and keep the PDF as its one attachment, so the signed order completes the activity and it stops showing as pending.

The test I'm adding runs the whole flow. A client signs in and creates a call through RequestService, and the technician schedules it with CallSupport.Schedule. The technician then saves the activity's position and time and ends it through the End helper with the third argument false, which is probably the "not closed" path. I still need to check what End does with that flag. After that, UploadPdf on a fresh Activity should leave Closed true, Status -3, and exactly one entry in Attachments. Today the upload probably only stores the file and leaves the activity open, so the signed order never completes it.

The closing logic belongs inside UploadPdf, or whatever it calls when it persists the file, rather than in a separate step callers have to remember. The existing NoOrderNoPdf test guards the case with no order. I must keep that case rejecting the upload so it does not start closing activities. The assertions pin down three things: the closed flag, the exact status value -3, and that the upload adds one attachment with no duplicates.